The shop list screen still reaches several members through unclear names: the birthday window's depth, the layout background width used for horizontal stretching, and the player-database singleton accessor. The rest of the project now uses readable names such as `SharePlayerDB.Instance`, so this file needs to match. The screen should layer, scale and read player data exactly as before, with code that reads clearly and builds against the renamed members.

In GUI_TownB_ShopList, the birthday registration window's depth is set through `_registBirthday.qwj` to `sortingOrder + 2`, one above the scroll panel at `sortingOrder + 1`. The stretch calculation reads the screen width through `controller.ࢨ.qox.olw` and divides it by `_listBase.width`. Player data is fetched through `SharePlayerDB.ࠄ` both where the monthly-limit notice is shown and in the jewel purchase path. These names are unclear, and other call sites are moving to `SharePlayerDB.Instance` and `ShareFactoryDB.Instance`, so this file should use the same accessor and be a straight rename. I will map the members to `depth`, `layout.background.width` and `Instance`. The depth offsets, the scale formula and the below-20 comparisons stay exactly as they are.

The `playerData.ࢆ` and `ࡊ` fields in the same lines are also unclear. I am leaving them alone here, because I first need to confirm which readable properties they correspond to. I also still need to check that `controller.layout.background` refers to the same background widget the old chain did. If it refers to a different one, the list would scale differently. A test should check three things. The birthday window still renders above the scroll and agree panels. The list scale on a wider screen matches what it was before. The jewel shop still opens the consent window for the same player data.